The splitter and resize-handle code is hard to follow because the names say the wrong thing. One name, UseResizeCursor, is used both for the splitter's event that reports drag progress and for the handle's flag that actually sets the orientation. The handler that reacts to every splitter state is named as if it only handled mouse clicks. Nearby popup code has the same problem. I want each event, handler and property named for what it really does, with no change in behaviour, so the next person who reads or extends the splitter logic is not misled.

In the splitter view, the name UseResizeCursor means two things. The class declares an event with that name, and it raises it with a SplitterHandleInfo for every state. It sends Dragging on each AxisRatio assignment, Starting from MouseDown, and Finished from MouseUp after UserSetRatioManually runs. It sends Released when the upper value changes while no drag is in progress. The base ResizeHandleControl has a bool property with the same name. Because the event hides that property, every orientation check in the splitter has to be written as base.UseResizeCursor. These checks cover Thickness, GetAxisCoordinate, the ratio mapping in MouseDragged, the inset ratios and GetHandleOrigin.

The bool is not about the cursor. SetCursor does push SizeWE when it is true, but every other use treats it as orientation. When it is true, the handle takes the viewport height as its thickness, the X coordinate is the measured axis, and the origin lands at x = offset. When it is false, the ratio is flipped and y is size minus offset. The comment in Initialize already says it: a horizontal splitter measures along X. So I'll rename the property IsHorizontal on ResizeHandleControl and its backing field, and rename the splitter's event SplitterChanged, because it reports every state change and not only cursor use. Once the names differ, the hiding goes away. I'll still keep the base. qualifier for now so this stays a rename and nothing more.

The grid that owns the splitters needs matching changes. It subscribes and unsubscribes ViewportGridSplitter_OnMouseClick, and it has two OnMouseClick overloads. One shows the full-length handle and sets its orientation. The other only moves the handle's frame origin. I'll rename the subscriber OnSplitterChanged and the two helpers ShowResizeHandle and MoveResizeHandle. The cast to ResizeHandleControl when reading orientation stays as it is, and so does the length calculation at the bottom of the grid, with only the property name changed. The += in the add path and the -= in the removal path must name the same method. If they drift apart, disposed splitters would stay attached.

While I'm doing this, I'll fix the popup names that are just as misleading. PopUpButtonView's InputText is really the height constraint, so it becomes Height. Its LabelText event is the click notification, so it becomes Clicked. The window's KeyDown2 and KeyUp2 become KeyPressed and KeyReleased. The wrapper's MouseDownEvent and MouseUpEvent, which forward those key events, become KeyDownEvent and KeyUpEvent. The rounded-corner radius reads IndicatorStyle.FontSizeSmall, and I'll point it at CornerRadiusSmall. That constant has to exist in IndicatorStyle with a suitable value, and I'll confirm its value before relying on it. A port-name label assignment also moves to TitleText.

The risk is anything that refers to these members by string rather than through the compiler, such as bindings, reflection, or storyboard outlets. Those still need a look, because the build won't catch them. Every other call site fails to compile if I miss it, which is reassuring. Behaviour must stay identical. That includes the Dragging notification raised during initialization before the AxisRatioValue subscription exists, and Released being suppressed while isDragging is true.

For tests, I'd pin down the geometry on both orientations. A horizontal splitter with ratio 0.25 on a width of 800 should give an x of 200 minus originOffset and a y of 0. A vertical one should give x 0 and y equal to size minus offset. A drag should produce Starting, then Dragging for each move, then Finished, with the manual-ratio command run before Finished. An upper-value change outside a drag should raise Released. Setting IsHorizontal on the handle should swap its width and height constraints between 500 and Thickness.